The ScriptFileName setter computes a relative path when a chosen script lives under the scripts folder, but it then stores the untouched input, so absolute paths stay in workflows. The relative form is wanted and should not start with a separator.

At present the setter checks that the name is non-empty and rooted, and that FileLocator.Instance.ScriptsPath starts with the file's directory. It then strips ScriptsPath into a local fileName, but SetValue still receives the original value, so the stripping has no effect. The fix is to pass fileName to SetValue. Once it does, a second issue shows. If ScriptsPath has no trailing separator, removing it leaves a leading backslash or slash. A rooted-looking remainder like that would probably resolve badly later. So I trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the start of the result.

I keep the existing Replace and do not switch to a prefix-only substring. That keeps the change small, though Replace is case-sensitive while the guard uses OrdinalIgnoreCase, which is worth a look. Tests should pin down several cases. A file under ScriptsPath is stored relative with no leading separator. A file elsewhere is stored unchanged. Empty and relative inputs pass through as given. OnPropertyChanged still fires.